The Nodes property in S7PlcConfig carries Chinese line-by-line comments that only restate the code (return _nodes, assign an empty collection, raise a change). They are noise next to the English comments that explain intent. The goal is to clean them up without changing behaviour.

In S7PlcConfig, the _nodes field, the Nodes getter, the null-coalescing assignment and the OnPropertyChanged call each have a trailing Chinese comment that narrates the statement. The English comments nearby already give the parts that matter. One says a null assignment becomes an empty collection, so Count, GetNode and Merge never see null. The other says Count is derived from Nodes, so replacing the collection also has to raise a change for Count. The trailing comments add nothing beyond that and make the lines long. I'm removing them and keeping the English intent comments.

This is comment-only, so the field initialiser, the value ?? [] fallback and both change notifications stay exactly as they are. Existing tests should pass unchanged, since no logic moves. Separately, I'm correcting a constructor doc comment in the S7 connection code so it names S7Plc instead of S7PlcServer.